Group node lists keep their real nodes from slot 1 upward, with slot 0 not holding a node. Today, copying a group that has no sorted node list brings slot 0 across as if it were a node, and the node check flags slot 0 as a missing node. Copies and checks should look only at real nodes, so that groups do not gain stray entries or lose nodes wrongly.

When a group has no SortedNodesInGroup, the copy code builds one as large as NodesInGroup and copies every element from index 0. The check loop that follows also runs j from 0 over NodesInGroup, looks each name up in CompleteSortedNodelist by binary search, and marks anything not found (-1) as "DELETE" for the compaction below. Slot 0 of NodesInGroup is not a node, so it gets copied into the sorted list as a fake entry. In the check it will probably not be found, and it then gets marked and compacted. That compaction may also shift the real nodes around. The fix is to treat slot 1 as the first node in both places rather than clean up after slot 0 later.

In the copy I size SortedNodesInGroup to the upper bound minus one, floored at 0, and fill it from slot 0 with NodesInGroup(1..n). An empty group, with upper bound 0, still gets a one-element array, which I set to "" so callers that expect the array to exist keep working. The check loop starts at j = 1. A test should confirm that copying a group with n nodes gives an n-entry sorted list holding only those nodes, and an empty group gives a single "". It should also confirm that the check never marks slot 0. I still need to look at other readers of NodesInGroup for the same off-by-one.